After a crash, restarting a try still leaves the car spinning, because its rotational momentum carries over. The "You lose!" text can also stay on screen after the restart. Reaching the finish sets the internal won state but shows no win message and does not start the level's ending. A restart should put the car back fully at rest with the lose message hidden, and a win should visibly end the level.

The restart code in ProgressScript moves the track and car back to their start transforms and zeroes the rigidbody's linear velocity, since otherwise the teleported car would keep its crash momentum. It never touches angularVelocity, so a car that was tumbling is still rotating after the restart. The same reset also leaves loseText active. I'll zero angularVelocity right beside the velocity reset and deactivate loseText in the same block. LevelAndCarSettings has the same restart sequence and needs the same angular-velocity fix. It probably also needs its maxAchievedSpeed reset.

In the finish handler, the `!won && !neededRestart` guard already makes the win fire only once and never during a pending restart. I'll keep that guard and, inside it, activate wonText and call onStartEnding. The practice-mode test should give the car some angular velocity before it loses. After the restart it should check that LoseText is gone and that angularVelocity equals Vector3.zero.